When the new or old bag grids are summed to check against the total bag count, a cell with an unexpected value (such as blank text left after clearing, or stray characters) can throw during conversion instead of counting as zero. The bag validation should tolerate such cells so users can save without crashes.

Right now the validation loops over dataGridViewNewBags and dataGridViewoldBags and add up Cells[1].Value with Convert.ToInt32 directly. A null value converts to 0, but a cell the user has cleared can hold an empty string. Convert.ToInt32 on an empty string, or on any non-numeric text, throws a format exception. That probably turns the "must add up exactly to the total bag count" check into a crash.

I'll send each value through Convert.ToString and then DataAccess.Common.getNumber before the Int32 conversion. I'm assuming getNumber turns blank or non-numeric text into a safe number. I still need to check how it handles decimals, negatives and whitespace. A shared helper keeps this consistent with the same summing code in the other form, which I'm updating the same way. I'm not wrapping each conversion in a try/catch. A test should confirm that null, empty and whitespace cells count as zero. It should also confirm that valid counts still have to match the total exactly.